When an existing sale is being edited and the sales configuration list is loaded but contains no entries, trying to change the customer crashes with an index error. An empty configuration should be treated as not granting permission to modify customers, as a missing configuration already is.

Two handlers check whether editing the customer is allowed when IdVenta is nonzero. Both only test that ListaConfiguracionVenta is not null before reading element 0 for ModificarClientes. A null list falls through to the else branch, but an empty non-null list throws on index 0. The nearby comment even says as much. For a new sale (IdVenta zero) the list is never read, so only existing sales hit this.

I'll add an Any() check between the null test and the indexing in both places. An empty list then behaves like null and takes the else branch, so it counts as no permission. The call to botonCliente_Click when permission exists stays as it is. Any() needs System.Linq in scope, which I still need to confirm. I could use Count > 0 instead, but that depends on the list's concrete type, so Any() is the safer general choice. I'll also update the comment. A test should cover an existing sale with a null list, an empty list, and a list whose first entry has ModificarClientes true or false.